A refund status check through GetOnlinePayResult with Func "return_query" does not reach the provider. GetOnlinePayResult passes that function through to OnlinePay, but OnlinePay has no branch for it, so no order lookup is made and the caller gets no useful result. The refund query should ask the provider for the order exactly as a normal query does, so that callers receive the real order state.

GetOnlinePayResult keeps "return_query" as the Func so the caller can tell it apart, and maps anything else to "query". It then calls OnlinePay. But in OnlinePay the switch that sets ls_valiablename and ls_curl only knows "query" and "refresh". Further on, only `ls_Func == "query"` builds the GET path /v1/agent/order/payresult/{agentNum}/{customer}/{shop}/{order} with a null body, which leaves the body out of the signature. So "return_query" falls through both places. The comment in GetOnlinePayResult even admits that OnlinePay has no branch for it.

I could rewrite Func to "query" inside GetOnlinePayResult. That would lose the distinction the caller relies on, so I'd rather teach OnlinePay about it. I'll add "return_query" next to "query" in the switch, and include it in the GET-path condition so the request and its signature match the query. The comment also needs updating. The other provider has the same gap and gets the same treatment. Tests should check that a return_query on a cancelled order gives FAIL with "订单已撤销", and on a paid order gives OK, just as the plain query does.